In St059Lever, the lever-position code uses a one-letter local, `a`, for the position vector in two places: the branch that raises the lever when it isn't held, and the branch that follows the finger while it is held. The name says nothing. Rename it so the intent reads at a glance, with no change in behaviour.

Both branches do the same thing. Each copies mTransform.localPosition into a local, changes its y, clamps y between -0.58 and 0.58, and writes it back. When the lever isn't held, y rises by 0.2. When it is held, y is set from s2w of the touch position minus mDiff. In both places the local is called `a`, which tells a reader nothing, even though the comment next to it talks about the lever's position. I'll call it `pos`, since it is just the local position vector.

This is a rename only. Each `a` sits in its own else block, so the two renames don't interact, and nothing outside those blocks refers to them. I'm deliberately leaving the shared clamp-and-assign alone. Pulling it into a helper is tempting, but it would widen the change past making the names readable. The numbers, the clamp limits, the mIsHold and mFingerId handling, and the check that re-arms the sound above the middle all stay as they are. The lever should move the same way before and after, so no new test is needed.